Files that are clearly images, such as .jpg or .png, are not recognised as images when media paths are checked. The check should accept the same image extensions that the open-image file dialog offers, so that the app treats images consistently everywhere.

isPathAnImage lowercases the path's extension and strips the dot. It then compares it against a hard-coded string that it splits on '|' and takes the last segment. That last segment is "netx.*.bmp", not the jpeg group the comment describes. After removing the dots it becomes "netx*bmp", so no real extension ever matches and the method probably always returns false. The literal also duplicates, in a garbled form, a list the app already keeps for the image open dialog. So I'll read Constants.OPEN_IMAGE_FILTER instead of patching the literal, which keeps the two in step.

I still need to confirm that the filter's last '|' segment holds the full semicolon-separated "*.ext" list. I'll strip "*." from each entry and trim it, because some semicolons are followed by spaces, then compare in lower case. A path without an extension yields an empty string, which should not match any entry. Tests should cover .jpg and .png, upper-case extensions like .JPG, a non-image such as .txt, and a path with no extension.